The name change dialog reuses the serial code entry, so it throws away every character in a player's name that is not an ASCII letter or digit. Spaces, kana and other characters vanish as they are typed. The keyboard is also the one set up for codes. Players should be able to enter a name as they type it, on any keyboard. A name that is only spaces should not be submittable. Code entry must keep working as it does today.

Right now InputDialogController runs every text change through a regex that removes anything outside 0-9a-zA-Z. It writes the result back into codeInput and enables submit while the result is not empty. DialogManager.ShowNameChangeDialog shows the "NameChangeDialog" prefab with this same controller, so names get filtered exactly like serial codes. I don't want to add a mode flag to Setup. Instead I'll move the filtering into a protected virtual Filter that keeps the current regex, and make codeInput protected. Then a subclass for the name dialog can return the text unchanged and set KeyboardType to Default after base.Awake. ShowNameChangeDialog has to request that subclass, and the NameChangeDialog prefab probably needs its component swapped to it, which I still need to check.

Once text passes through unfiltered, a name made only of spaces would count as non-empty. So I'll switch the enable check to IsNullOrWhiteSpace. For codes nothing changes, because the regex already strips whitespace. Tests should pin three things. Codes still lose symbols and spaces. Names keep spaces and kana. Whitespace-only input leaves submit disabled in both dialogs.